On the south-pole plot, the map placeholder images are opaque white, so they cover the sounding track that is drawn beneath or beside them. The ascent fix should be visible as red where it is plotted. That way the map never hides the balloon's path. A test should confirm what is actually rendered, not just the computed coordinates.

The test sets the balloon elevation angle, pumps events, and reads the first point of the "ascent" curve from zedGraphControl1's GraphPane. It checks that the point's radius matches a haversine distance within 0.5 % and that its bearing is 120°. That proves the numbers are right, but not that anything shows. The map images (spo_map_1s, spo_map_2s, spo_map_4s) are blank placeholders filled with Color.White. If they are painted over the curve, the fix is hidden, and the numeric assertions would still pass. I am making those placeholders Color.Transparent, matching the icon placeholders, and updating the Resources summary to match.

To pin this down I keep the pane in a local, render it with GetImage, and map the plotted point to screen space with GeneralTransform using CoordType.AxisXYScale. I subtract pane.Rect.Left and Top, because the bitmap's origin is the pane's corner. Then I assert that the pixel there is Color.Red by comparing ToArgb. Truncating to int could land one pixel off the symbol's centre. That is probably fine, but it needs checking against the curve's symbol size. The bitmap is disposed with using.